Mapping a workbook breaks in several ways. Sheets with a different number of rows than columns get the wrong number of table columns. Running the mapping a second time on a workbook that already has the mapping sheet adds another sheet and renames sheets by position again, which scrambles or clashes with the existing names. Values for the BPMN sheet rows are also looked up in the rule matrix data instead of the BPMN data. The mapping should be repeatable on the same workbook, build tables from the actual columns, and fill BPMN rows from BPMN data.

Right now the table-building loop runs `i` from zero to `es.CellContents.Length`, while the comment inside says column `i` takes header `i`. `CellContents` is probably a jagged array of rows, each holding that row's cell values. If so, the outer length counts rows, not columns, so the loop adds one table column per row. I'll bound the loop by the length of the first row, `es.CellContents[0].Length`. I'll guard it with a zero fallback when there are no rows, because an empty sheet would otherwise index past the end. I'm assuming every row has as many cells as the first one. That is probably true for range reads, but it's worth checking where `CellContents` gets filled.

In `Map`, the code always calls `Worksheets.Add()` and then renames positions 1 to 4 to the BPMN map, rule matrix and their `_BackUp` names. On a workbook that already has those sheets, this inserts another sheet before the active sheet and shifts every sheet from there on. Renaming positionally then either gives the wrong sheet a name or tries a name another sheet already has, which Excel probably rejects. I'll do the add-and-rename only when no worksheet is named `CommonUtilities.BPMNMapSheet`. Keying on that one name is simpler than checking all four. It holds as long as the four are always created together, which is what this block does. Afterwards, `xlBpmnWorksheet` and the other static fields are looked up by name in either case, so existing sheets get reused. The existing caveat still applies on first creation: the workbook needs at least four sheets.

The lookup that pairs header `i` with BPMN sheet row `i + 2` compares `BAction_ID` against column 3 of `xlBpmnWorksheet`, yet it queries `matricsTable`. Those IDs come from the BPMN sheet, so the rows should come from `bpmnTable`. Pointing it there is the whole fix. Nothing about the `Field<string>` comparison or the `r[h]` conversion needs to change. I should check that column `h` exists in `bpmnTable` under that name.

Tests should cover several things. A sheet with more columns than rows, and one with fewer, should each produce a table with exactly as many columns as the first row. An empty sheet should produce no columns and no exception. Running `Map` twice on one workbook should keep the sheet count and names the same after the second run. Values written for a BPMN row should match the `bpmnTable` entry with that row's ID.